The drop-position enum has many overlapping names for the same idea (Within, Into, InsideLast, Child and others), and each item's drop handler checks a different one. Every handler, including the security device's, should understand one shared set: Inside, Before and After. A drop then means the same thing everywhere.

Right now this security device's Drop treats a drop as securing only when the position is DropPosition.Within and every dropped item is a Machine. Then it appends the items to SecuredMachines. Any other combination goes to the base handling. The enum is being reduced to Inside, Before and After, so Within will no longer exist. Within here means "drop onto this device", which is exactly what Inside means. So the check becomes Inside, and the summary comment should say Inside too. I could keep the old names as aliases of Inside, but that would keep the scattered vocabulary alive. The point is for handlers to agree, so I would rather not.

The condition otherwise stays the same. An empty list still passes TrueForAll, so an empty Inside drop calls AddRange with nothing and adds nothing. A mixed list, or a Before or After drop, still goes to the base handling. Every other handler that used Into, InsideLast, None, Above, Child or Parent needs the same remapping, and each one needs care about which of the three names it really means. A test should check three things. An Inside drop of machines fills SecuredMachines. A mixed Inside drop does not fill it. A Before or After drop of machines leaves it unchanged.